On a BootstrapCardView with a card header template and a card footer template, each holding a text box and a button, the templates have to keep working across the normal editing flow. That flow is: start editing a card by callback, post an update that the RowUpdating handler reads and cancels, then do ordinary postbacks from the template buttons. Today nothing ensures this. The templates should still render after edit starts, the update should see the edited value, and each button's click should report the text typed into its own box, with that text kept in the re-rendered page.

The card view tests already drive single requests against a card view. The grid tests elsewhere run a whole page through PageSite.Chain, which returns one answer per request in order. The card view has nothing like that for its header and footer templates. Those templates are built per card, so their controls take names like cv$CardHeaderTemplate0$t and cv$CardFooterTemplate1$b. A postback can only hit the right button and fill the right box if the same controls are rebuilt with the same names on every request. That has to hold after a STARTEDIT callback and an UPDATEEDIT callback too, because either one could rebuild the card layout in a different way.

I want a page-level test that mirrors the grid one. The page builds the card view in Page_Init with ShowCardHeader and ShowCardFooter on, both templates made by one helper, AllowEdit set, and a RowUpdating handler that writes NewValues["Name"] and cancels. I bind the data in Page_Init rather than in Page_Load the way the grid page does. That way the template controls exist before the first posted field is processed, and the test checks the templates themselves rather than late control creation. A comment on the page says why.

The assertions follow the chain. The STARTEDIT answer must still contain the footer button of the second card, which shows the templates survive edit mode. The UPDATEEDIT answer must start with "[Bo]", taken from cv$DXEditor1. The header postback must start with "[header hi]" and re-render the box as value="hi" under its own name. The footer postback must start with "[footer ft]". Using the header of card 0 and the footer of card 1 checks that each template uses its own card's index rather than a fixed one. Because the update is cancelled, the data stays the same for the later postbacks.

If this fails, the fix probably lies in how the card view rebuilds or names its header and footer template containers around callbacks. I still need to look at that code, and at how the other grid tests changing alongside this one rely on the same rebuilding.